After exporting, the program lists and sorts the export's subfolders once to read the periods, then does it again later to pick the first folder for the error report. The listing should happen once and be reused, so both steps always work from the same ordered set.

Right now `Export(options)` returns a directory path that I keep in a local `directory`. Inside the try block I call `Directory.GetDirectories(directory).Order()` to feed `ReadPeriod` for each folder. After the try, when input is not redirected, I call the same `GetDirectories(...).Order().First()` again to hand a folder to `Support.InformAboutError`. That repeats the file-system call and the sort. If the folder contents change in between, the reported folder may not be the one that was read first.

My plan is to hold a sorted `List<string> folders` in place of the path string. I fill it once, right from `Export(options)`, feed it to `Combine` through `ReadPeriod`, and use `folders.First()` for the error report. The path is not used anywhere else, so I can drop it. An empty export still throws on `First()`, same as before. The catch blocks probably return early, which keeps `folders` definitely assigned, but that needs a check. Alongside this, the test parameters that receive `null` inline data should be marked nullable.